The documentation comments across the compiler sources follow no single style. Some summaries sit on one line with their tags, others span several lines. Some single-line summaries run far past a readable width. The parser, syntax tree definitions, binder and interpreter are also broken up by "// ---- Section ----" banner comments that duplicate what the member order already shows. I want one consistent comment style throughout: every summary tag on its own lines, text wrapped at a sensible width, and the banners gone. This is a cosmetic cleanup. No behaviour should change.

Right now the parser mixes two kinds of documentation. Members like `depth`, `NewLineBefore`, `AtLineBreak`, `ErrorSpan`, `ReportExpected`, `AtDeclaredName` and `SkipRestOfLine` have summaries crammed onto one line with the opening and closing tags. A few of them run well past any reasonable width, for example `ErrorSpan`, `SyntheticBlock`, `TryParseTypedDeclaration`, `ParseUnary` and `ParseTypeof`. Other files in the project already use the multi-line form, with the tags on their own lines. The parser is also split by banner comments: Token helpers, Statements, Variables, Functions, Types, Type syntax and Expressions. The syntax node definitions and other files have the same kind of banners.

The cause is simply drift. Comments were written in whatever shape was handy at the time. The banners add little, because related members are already grouped and the method names (ParseType, ParseExpression, ParseFunction) say what each region is.

I'll convert every one-line summary to the three-line form: opening tag, text, closing tag. Where the text is long, I'll wrap it onto a second line, which for the longest ones means breaking at roughly a hundred columns. I'll delete the banners along with the blank line that separated each one, so I don't leave double blank lines behind. I considered keeping the banners and turning them into regions. Regions just move the noise around and collapse code in editors, so I'd rather drop them. I also considered leaving short summaries on one line and expanding only the long ones. That keeps two styles alive, which is the thing I'm trying to end, so every summary gets the same shape.

The wording stays exactly as it is. Backticks, quoted operators like `- not !`, and references such as SS4004 are carried over verbatim. I need to take care with text containing angle brackets. The summary on `TryParseGenericArguments` mentions `<` and `<Type, ...>` inside backticks, and the line split must not change how those read. I'm only moving text, not escaping anything new, so the XML-doc tooling will see the same content it sees today. I should also make sure no declaration moves, no blank line inside a method body changes, and no code token gets touched. One-line field comments like the one on `depth` follow the same rule.

The same treatment goes into the syntax node records, the binder's ModuleInfo, Scope and FunctionInfo types, the Interpreter's fields and methods, and the further files that carry the same pattern. Consistency only holds if I sweep all of them. Wherever those files have banner comments, such as the Statements banner among the syntax records, those go too.

As for testing, there's no behaviour to pin down beyond "nothing changed." The existing parser, binder and interpreter suites should pass untouched. That includes diagnostic codes like SS2001 and their message text, because the message in `ReportExpected` is code, not comment, and must stay byte-identical. A build with documentation generation enabled should produce no new warnings about malformed XML comments. If the project treats doc warnings as errors, that build is the real check.